The Stations page subscribes to the stations service's refresh event and never unsubscribes. Every visit leaves a handler behind, and that handler keeps re-rendering a page that no longer exists. Leaving the page should stop it listening to the service.

Today the StationsService property setter attaches an anonymous lambda to RefreshRequested. The lambda calls InvokeAsync(StateHasChanged) so the page can switch between the grid and the empty-list placeholder. Nothing ever removes it. The service probably lives longer than the page, so each rendered Stations instance stays referenced by the event and keeps being asked to re-render after it is gone. The lambda is anonymous, so it cannot be detached later. I'll keep the delegate in a field, `_refresh`, and implement IDisposable on the page. Blazor calls Dispose when the component is torn down, and Dispose unsubscribes the stored delegate. Assigning the field inline in the `+=` keeps the setter short.

The test should render the page, let the cards appear, and then dispose the components. It should then read the RefreshRequested backing field on RefreshServiceBase through reflection and assert that it is null. That check also covers the grid's own subscription, so the grid component probably needs the same cleanup.